The scoped-dictionary extensions include a get-or-create overload that takes a constructor. It checks whether the key is defined and then stores a value as two separate steps, and it overlaps with the Lazy-based setter. Remove this overload so callers use a single, clearer way to provide deferred values.

The overload of GetScopedValue that takes a Func<TValue> constructor checks IsDefined(key). When the key is missing and a constructor is given, it calls SetScopedValue with the constructed value and then reads it back through the throwIfMissing/defaultValue overload. That is a check-then-act sequence. Also, the constructor's result is stored in whatever scope SetScopedValue writes to, which may not be where callers expect it. The same file already has SetScopedValue taking a Lazy<TValue>, so deferred construction can be expressed by storing a lazy value up front. Keeping both paths is redundant, and I'd rather drop the constructor overload than patch it.

Deleting it is a breaking change, so I need to search the solution for call sites that pass four arguments to GetScopedValue and move them to the Lazy-based setter or to an explicit IsDefined check. The three-argument GetScopedValue overload stays as it is. A test should confirm that the remaining overloads still resolve and still return the default when the key is missing.